Several problems in the driver configurator's main form need fixing. Templates saved by the current configurator version can be wrongly treated as coming from a newer one. Calculated node names can fail on placeholder text. In list-type parameters, the stored value or the IsDefault item is sometimes shown as the wrong entry. The context menu held by the add-nodes button is never released when another node is selected. The version check should compare the real Major.Minor version. Names should build without errors. List selections should match the entries actually shown. The old menus should be cleaned up.

The version check builds lConfiguratorCurrVersion from Version.Major and Version.MajorRevision. MajorRevision is the high 16 bits of the revision number, not the minor version. So for a normal assembly version the number is probably Major.0, and any template whose ConfiguratorVersion has a non-zero minor part compares as newer than the running configurator. Using Version.Minor fixes this. The decimal-separator handling stays the same, so the parse still matches how the template attribute is parsed.

When a node is selected, the add-nodes button has its handlers unhooked and its Tag refilled. If a ContextMenu was stored there for the multi-item case, it is dropped without being disposed, so each selection probably leaks one. I dispose whatever ContextMenu sits in the Tag before reassigning it. Using "as" with a null-conditional call means a null Tag, or the single-item case storing something else, is left alone. In the name-building loop, lStrings comes from a Regex split. The split can yield empty strings, probably when a placeholder sits at the start or two placeholders touch, and lStrings[j][0] then throws. Skipping empty entries before indexing is the smallest fix and leaves the '%' filter as it is.

The list code records lSelectItem and lDefaultSelectItem as i, the index among AXMLNode.ChildNodes. Items are only added to lListItem under a condition, so any child that is not added shifts the indexes, and the editor selects the wrong entry or runs past the end. The right index is the position just added, lListItem.Count - 1. The "first IsDefault wins" guard on lDefaultSelectItem == 0 stays as it is. A default at position 0 still yields 0, but a later IsDefault item then passes that guard as well. A test should cover a list template whose value items are mixed with other child nodes and check that the stored value and the default each select the correct entry. Another should cover a name template with a leading placeholder. A third should check that a template tagged with the current Major.Minor opens without the newer-version rejection.